The private constant in the ComBat class that holds the Java controller class name is misspelled "cmdControlller", with three l's. That makes the code harder to read and to search. Give it the correct spelling everywhere it is used in the class, and keep the generated batch files exactly as they are now.

ComBat keeps the fully qualified Java class that idrive launches, "gov.usps.mdr.client.controller.CmdController", in a private const string named cmdControlller. The extra "l" is only a typo in the identifier. The string value is spelled correctly, and the value is what ends up at the end of the java.exe command line in the generated batch text. The constant is used as the last argument where the batch text is built, once in the method just before GetUploaderBatFileText and once inside GetUploaderBatFileText itself. I rename it to cmdController and update both uses.

Because the constant is private, nothing outside ComBat can refer to it, so the rename stays inside this file. I still check the rest of the class for any other use, since a missed one would break the build. The string value does not change, so the produced batch text, including the trailing class name, stays identical. The existing bat-text tests should be enough to confirm that, with no new test needed. I also leave the "externsion" typo in the comment for a separate cleanup.